When a picture is uploaded for a moment, it is always labelled as JPEG, whatever the file really is. PNG, GIF and WebP images, and video files, arrive with the wrong media type. Uploads should carry a media type that matches the chosen file.

Today the moments form passes the literal "image/jpeg" to UploadAsync for every file picked from the dialog. The server, and anyone fetching the file later, is then told a PNG or GIF is a JPEG. Other upload callers probably hard-code a type the same way and still need a look. I want one static helper on Api that maps a path's extension, lowercased, to a media type. It covers png, gif, webp, mov, m4v, webm and mkv. For any other extension it returns a fallback the caller supplies. Keeping the fallback in the caller means an image picker can default to JPEG and a video picker to its own default, without the helper guessing what kind of file it has.

In the moments form the call becomes MimeOf(dialog.FileName, "image/jpeg"), so .jpg files keep today's type. Extensions are compared case-insensitively, so ".PNG" maps too. A test should pin down that uppercase handling, that each listed extension maps as expected, and that an unknown extension or a file with no extension returns the fallback.